Several local variables in the Outlook add-in have names that hide what they hold, which makes the code harder to read and review. In the form region code, the StringBuilder that assembles a client's name, address lines, city/state/postal line and phone is called `street`. The Outlook mail item is called `addr`. The init ID passed to the profile shim is misspelled `intiID`. Please give these meaningful names so the code reads as it behaves. The add-in's behaviour, including the address text it produces and the email search, must stay exactly as it is.

This is a readability pass with no change in behaviour. In this file, GetClientAddressDetail builds one string from clientSummary. It appends the Name, AddressLine1 through AddressLine4, each followed by "\r\n". It appends a "City, StateCd PostalCode" line only when all three of those fields are non-empty. Last, when a phone number is present, it appends "\r\nPhone: " and the number. The builder holding all of this is named `street`, which suggests only a street line and misleads anyone reading the method. I'll rename it `detail` so it matches the method name, and leave every Append call and the final ToString return exactly as they are.

In the form region's startup path, the code casts e.OutlookItem to a MailItem and stores it in `addr`. That name reads like an address, but the object is the whole mail item. The code checks ReceivedByName, cancels when there is more than one recipient, and passes its first recipient to GetRecipientEmailAddress or the item itself to ThisAddIn.GetEmailAddress. It also reads SenderEmailAddress from it for the error message in the catch block. I'll call it `mailItem` and update every use, including the one inside the String.Format in the catch. That use is the easiest to miss, and missing it would leave a compile error. The null check, the recipient-count cancel and the `Recipients[1]` access stay as they are.

Near the profile shim call, `intiID` is a misspelling of "initID". It is passed by ref to objShim.ShowClient together with policyIdAsInt and myFactory.profileId. Renaming a local that is passed by ref changes nothing at the call site's contract. The value, PTNProfileShim.enumInitID.FSW2, stays the same.

I'm renaming rather than restructuring. I could, for example, collapse the repeated "if not empty, append, append newline" blocks into a helper or a loop over the address lines. That would change the method's shape and invite questions about ordering and the special city/state/postal rule, which needs all three fields present. A pure rename keeps the review trivial and the output byte-identical. The same reasoning applies across the other files in this sweep. There, vague locals get descriptive names (the tracing StackTrace, the GetPrivateProfileString result, the config path and the Selection variables) and a few single-use temporaries are inlined: the protected-data string, the ribbon XML string and the property value in IsTorveRioEmail. Only the naming changes there too, not the logic.

The main risk is a missed reference. Because these are locals, the compiler will catch any leftover `street`, `addr` or `intiID`. Nothing outside each method can refer to them, so no other files depend on these names. I should still make sure the new names don't clash with an existing field or local in the same scope. `detail`, `mailItem` and `initID` probably don't, but I'll check the surrounding members before building.

For tests, the useful thing to pin down is that GetClientAddressDetail returns the same text as before. Useful inputs are a client with all fields set, and one missing PostalCode, so the city line is skipped. Another should have no phone, so the output ends after the last address line's "\r\n". A check that the form region still cancels for multiple recipients would cover the renamed mail item path, if the project can build that fixture. A successful build plus unchanged output from the address method is enough evidence for this change.